When the invert effect is on, anything drawn after the player or the player's dead body looks wrong. After the inverted sprite is drawn, the sprite batch is restarted with non-premultiplied blending and wrapping sampling instead of the settings normal gameplay uses. Later entities in the same pass therefore blend and sample differently from the rest of the level. Drawing after the inverted sprite should look exactly as it would without the mod. Separately, the loaded invert effect is never released when the mod unloads, and it should be.

Both render hooks, for Player and for PlayerDeadBody, work the same way when inversion is active. Each ends the running batch, begins a new one with `inverteff` using NonPremultiplied blending and PointWrap sampling, calls `orig`, ends it, and then begins again with a null effect. That last Begin reuses NonPremultiplied and PointWrap, and the comment above it says so on purpose: the settings "mirror the ones used for the effect batch". That is the bug. The restarted batch exists only so the rest of gameplay draws normally, so it has to match the gameplay batch, not the inverted one.

I could try to capture whatever state the batch had before the hook ended it and restore that. SpriteBatch gives no easy way to read its current settings, though. The gameplay batch is begun with a known configuration, which is probably AlphaBlend with PointClamp; I'll confirm that against the gameplay renderer before relying on it. I'll hardcode AlphaBlend and PointClamp in both restart calls, keeping Deferred sorting, no depth stencil, CullNone and the camera matrix as they are. The effect batch itself stays NonPremultiplied/PointWrap, because that is what the shader was written against. The comment in the dead-body hook needs updating so it says the restart matches the gameplay batch.

For unloading, `Unload` already detaches the Level.Render, Player.Render and PlayerDeadBody.Render hooks. After that I'll dispose `inverteff`. It may never have been created if no level loaded, so the call needs a null-conditional. Because the hooks are gone by then, nothing in those paths should touch the disposed effect. I still need to check how `LoadEffect` behaves on a later load: it has to build a fresh effect rather than reuse the disposed one.

The existing test hardcodes the sequence of effects passed to Begin, with null in the plain slots and the effect in between. It should instead check that the batch states line up: the first, third and fifth Begin calls are identical, and the second and fourth are identical. That ties each restart to whatever the frame originally began with, rather than to the effect batch, without the test restating the constants.

After unloading, one frame should issue exactly one Begin. The test currently asserts that the effect is not disposed, which the new dispose call contradicts, so that assertion has to go. In its place I'll capture console output during the post-unload frame and assert that nothing was written, so the frame is shown to run cleanly once the effect is gone.